In the device update code, two try/catch blocks are squeezed onto single lines. One wraps the call that decides where files go when space runs short, and the other wraps the native map file copy. Each catch clears m_IsUpdating and rethrows. They should be laid out with braces on their own lines like the rest of the codebase, so the error-handling path is easy to read and review. Behaviour must not change.

Today the two blocks are written as one-liners, for example "try { filesToUpdate = DetermineFileLocations(...); } catch { m_IsUpdating = false; throw; }". The logic is sound: if DetermineFileLocations or NativeMethods.CopyFile throws, m_IsUpdating is reset and the same exception is rethrown with a bare throw, which keeps the original stack trace. The trouble is only readability. That reset is the important part of the failure path, and it is hidden at the end of a dense line that is easy to skim past. The same kind of brace cleanup is going on across the project, where single-line ifs are being expanded, so these blocks should match.

I'll expand each block to the multi-line brace style and keep the statements and their order exactly as they are. In particular I keep the bare throw rather than "throw ex", and I keep the catch-all form. I could have folded the reset into a try/finally, but that would also clear the flag on success, which changes behaviour. The empty "catch{}" just before the copy looks like it has the same cramped style, but I'm leaving it alone here. Since nothing functional changes, the existing tests should still pass. A useful test would check that m_IsUpdating is false after a copy failure and that the original exception still comes out.